When a wire's fields are refreshed from the wire spec database, the code in both update paths still uses the older wire API: it sets a separate real-colour value derived from the spec and marks label attributes visible through the old add-visible-attribute call. The wire object's visibility handling is moving to a single method that takes an explicit on/off flag, and the real-colour assignment is being dropped. Both update paths need to keep compiling against the current wire API while still showing the same set of attributes (Init, name, harness code, CSA, colour, option, material) after an update.

Two places in this file do the same thing. Each looks up a `WireSpec` in `_wireSpecDB` by the wire's name, then copies HarnessCode, Color, AppCode (as OptionExpression), Dummy, Desc and LibraryId onto the wire. Alongside those it assigns `w.RealColor = RealColor(wspec)` and calls `w.AddVisibleAttribute` seven times, for "Init" and the six `_pn` property names, so the refreshed fields appear on the wire graphic. After that both paths build the label text with `WireNameGraphicsText(wspec)`.

The wire's visibility handling now goes through `UpdateVisibleAttributes(name, visible)`. The real-colour assignment is being dropped, so it goes from both paths. Whether anything else reads `RealColor` or still calls the `RealColor(wspec)` helper in this file needs a look. If nothing else uses the helper, it can probably go too, but I won't remove it without checking.

I am swapping call for call, passing `true` each time. That keeps the same seven attribute names in the same order and only marks them visible, which is what the old add call did. I could fold the seven names into a shared array or helper used by both paths. That would cut the duplication, but it widens the change beyond keeping these paths in step with the wire API, so I leave the structure as it is. One open question is whether re-marking an already-visible attribute was harmless under the old add call, for example by skipping duplicates. The new method takes an explicit flag, so it probably sets state rather than appending, which should make repeated updates idempotent.

In a related file, the uploader is now referenced as `Util.WireSpecUploader`. That is a namespace qualification, and this file does not need to follow it. A test should run both update paths on a wire whose name exists in `_wireSpecDB`. It should check that the copied fields match the spec and that all seven attributes end up visible. It should also run an update twice and check that the set of visible attributes does not grow.